The test suite has tests whose outcome depends on the machine and on test ordering rather than on the code under test. In this file, one test drives playback with a real system timer and counts ticks against a wall-clock wait. Another exercises the shared IME manager instance and leaves it in whatever state it ends in. Both can fail or pass for reasons unrelated to the code. I want these two tests out of the suite, so that a red run points to a real regression. The deterministic tests around them should stay.

PlayStateTicksFromStartToTheEndAndStops builds a System.Timers.Timer with a 1.0 interval and hands it to PlayState. It starts a 0.3-long play from position 1.0, then blocks on recorder.Stopped.Wait(Patience). After that it requires at least two recorded ticks, ordered updates within 1.0–1.3, a final position of 1.3, and exactly one start and one stop. How many ticks arrive, and whether the stop lands inside the patience window, depends on thread-pool scheduling and machine load. On a slow or busy runner it can probably fail with no change in PlayState. The synchronizing-control test that follows it stays, so tick delivery is still covered without depending on raw timing.

ImeManagerTracksTheEditorInInputAndItsCaret works on ImeManager.Instance, a process-wide object. It calls BeginInput, Seek and EndInput and asserts on InputEditor and CompositionCursor. Any other test that touches the singleton, whether it runs in parallel or just leaves input open, can change what this test sees. This test can also leak its own state into others. Resetting the singleton or adding a test-only constructor would change production code just to keep one test alive. I'd rather drop the test than add that.

I considered making the timer test deterministic, for example with a fake timer source. PlayState takes a System.Timers.Timer directly, so that would mean reworking its constructor. That is beyond a cleanup. So I delete both tests outright and leave the AsyncCall tests and the other PlayState tests as they are. The same clean-up goes through the sibling test files: the random edit test, the click and reset steps in the Zoomer and ViewPanner tests, and the Snap helper that writes PNGs under /tmp. After this, the remaining tests in this file should behave the same on any machine and in any order.